In the armory repair screen, the method that builds the equipment description text uses local variable names that say nothing true about their contents. The effect name is held in a variable called `afterAdj`, and the durability percentage is held in `pro`. Anyone reading or changing this code has to work out what each one means, which makes mistakes more likely when the effect list or the durability display changes. I want these locals to say what they hold. The description text shown to players must stay exactly as it is now.

This method in `ArmoryRepairManager` builds the description label text for the selected armory item. It reads `armoryIconPanel.equipData.eft.eName` into a local, compares it against each `EquipEft` constant in a long if/else-if chain, and appends a short label such as "Attack", "DEF", or "F_ATK". It then appends " Power ", the effect's `num`, and a newline. Next it computes an integer percentage, `currentDurability * 100 / maxDurability`. If that value is zero or less it appends "Need Repair", otherwise the number followed by "%". The result goes into `armoryDescriptionLableInfo.Text`.

The problem is readability. The string holding the effect name is called `afterAdj`, which suggests some adjusted value and has nothing to do with an effect. The percentage is called `pro`, which could mean progress, probability or anything else. The code around these names makes them easy to misread. The existing comments are right there, explaining that the chain maps an effect name to a label and that the percentage matches the panel's, and they would be unnecessary if the names carried that meaning. I will rename them to `effectName` and `durabilityPercent`, the most direct descriptions of what they store.

The code suggests bigger refactors, and I am not doing them here. I could turn the if/else-if chain into a switch or a lookup table, or share the percentage calculation with the panel that the comment says does the same math. Each of those changes structure and carries some risk of changing behavior, and the task asks only for clarity with identical output. A pure rename of two method-local variables cannot change what the label shows, so the chain, the string literals, the " Power " suffix, and the ternary all stay as they are.

The edge cases the comments describe stay exactly as they are. An effect name that matches none of the constants still adds nothing, so the text starts with " Power". A `maxDurability` of zero still causes a divide-by-zero in the integer division, just as before. The rename does not touch that line's arithmetic, only the name of the variable it assigns. The comparison `<= 0` and the choice between "Need Repair" and the number with "%" are unchanged. I am leaving the two comments as they are, since they still describe the behavior accurately.

Both variables are locals declared and used only inside this method, so nothing outside it refers to them. I need to rename every use. The effect name appears in every branch of the chain, and the percentage appears in both the condition and the false-side concatenation of the ternary. Missing one would fail to compile rather than fail quietly, which is a useful safety net. Nothing else in the project should need to change.

If there is a test around this text, it should confirm the output is the same string as before for a few inputs. Those inputs are a known effect such as ATK with some `num`, one of the plant effects, an unrecognized effect name, a durability that rounds down to zero and gives "Need Repair", and a normal partial durability that gives a percentage.